The memo flow on the search results page has no test coverage. Today nothing checks what happens when a salesman puts stones on memo to a party, or when a customer sends a memo request. A regression could go unnoticed in any of these places: stone stages, the party and return date recorded on the stock, the packets reported back, or a stone being released when a memo is taken back. I want integration tests for both flows, so that memo behaviour that affects stock availability is pinned down before anyone touches that code again.

The search results page exposes `saveMemo` and `DeleteSelected` as page methods. Its cart and watch list paths already have tests in this suite, but memo does not. The memo payload is wide. It carries party, broker, terms, due date, discounts, the stage (EM for a salesman's memo, SM for a customer's request), salesman and customer identities, and shipping fields. I'll build it in one small helper that takes the packet list and the stage, so each test only states what matters to it.

For the salesman case I create a SALESMAN user through `Trade.Customer`, plus two fresh stones. I mark one of them as sold by setting STAGE to 'S', so the test covers a mixed selection. The memo path notifies a memo desk, so I seed EMAIL_MEMO with a row, but only if the table is empty, which keeps reruns and other tests from piling up rows. I expect the return value to be the available packet and the sold packet joined by a pipe. That is what the current code returns, and the assertion pins that format. After the call, the available stone should sit at stage M, with MEMO_PARTY equal to "Party Co" and MEMO_EST_RETURN_DATE equal to the due date 2030-12-31. I compare the date through Convert.ToDateTime so the provider's date type doesn't matter. Then `DeleteSelected` with SelectionType EM on that packet should return "Success" and put the stone back to A. That covers the release path. Whether the sold stone's stage stays S after the memo is something I leave unasserted for now.

For the customer request I use an ordinary customer and a single stone at stage SM. The return should be the packet followed by three pipes, which is the result shape for this stage. The stone should also move to M. The key property is that the hold has no time limit: the ORDER_STONE row for that user, packet and ORDER_TYPE 'SM' should record HOLD_DURATION as "-1". I compare it as a string because `Db.Scalar` probably returns the column's text value here. If it comes back numeric, the assertion will need a conversion.

Only the test file changes. The helpers `Trade.NewStone`, `Trade.Stage` and `Db.Scalar` already exist and are used by the neighbouring tests.